The menu and context-menu code in HxLG still types its command hooks as the old HxTf.nxTO. The rest of the codebase is moving to MelsaVan.Commands.Command. Command subclasses, the command descriptors on fxTB.Info, the TWHM registration helper and other value-changed handlers are being retyped at the same time. This file has to follow, or it stops compiling or falls out of step with the hooks it receives. What is wanted is for the menu manager to store, map and react to hooks of the new command type, with behaviour unchanged: shortcut display, checked-state syncing and the hook-to-item mapping.

Today rxL8 keeps m_formsItemToItemMaps, an sPO.LPv keyed by HxTf.nxTO that maps each hook to the ToolStripMenuItems it owns. The key type also appears in mapHookToFormsItem, in the static applyShortcut, which reads hook.RW9W() when UseShortcutDisplayOnly is set, and in onMenuHookValueChanged and onContextHookValueChanged. Those two handlers cast sender to nxTO and push (bool)hook.Value into each mapped item's Checked.

The need comes from a coordinated rename. The command classes (yxTh, vxT9, NxTY, yxTJ, ListControl) now derive from MelsaVan.Commands.Command. fxTB.Info returns that type, and TWHM accepts it. So hooks reaching this class are Commands. I considered leaving a cast or an adapter at the boundary, but that would keep two names for one concept alive. A plain type substitution in every spot here matches how the other files are being handled. Where nxTO is named it is fully qualified, so I use the fully qualified MelsaVan.Commands.Command rather than adding a using. That avoids clashing with any other Command type in scope.

Edge cases are mostly about the Command type keeping the same surface. RW9W(), Value and the value-changed event it raises have to exist on Command as they did on nxTO, or applyShortcut and the handlers break. That still needs a look, though the other files calling Value and WW9C on Command suggest it does. The lookup's null-for-missing-key contract is untouched, because only the key's type changes. The handlers still index the map without a null check, and a cast on sender will throw if anything still raises with an object of another type. I should search for any remaining HxTf.nxTO references that feed this class.

A test should register a Command hook with two forms items and toggle its Value. It should then assert that both items' Checked follow the change, through both the menu and the context handlers. It should also check that applyShortcut still sets display-only text when UseShortcutDisplayOnly is on.